When an employee's home location is transferred, the two event log rows written for it (one for the destination, one for the origin) are still tagged with the older action and data-type identifiers. Other logging code has moved to the newer unified action and data-type set, so these transfer entries should use it too. That way they are filtered, displayed and reported the same way as other employee location history.

The transfer logging command inserts one row per location through a CROSS JOIN over a VALUES pair: the add action goes with the to-location and the delete action with the from-location. Today @addActionId and @delActionId take their values from ActionLog.AddTransferEmployee and ActionLog.RemoveTransferEmployee, and @dataType takes EventDataType.Employee. Elsewhere the logging code is settling on LogActions and EventLogDataTypes. The switch from EventLogActions.SwitchConfigTool to LogActions.DeviceLocalFileServerChange points that way, and so does the move of master tool verification to its own LogActions members. Leaving this site on the older enums would produce entries the newer viewer probably can't classify.

The change only swaps the parameter values. They become LogActions.EmployeeHomeLocationAdded and LogActions.EmployeeHomeLocationRemoved, plus EventLogDataTypes.Employees. The SQL, the time and employee parameters, and the location ids stay as they are. I keep the add and remove pairing exactly as it is, since reversing it would put the wrong action on the wrong location. I still need to check whether anything still reads the old ActionLog values, such as reports or existing stored rows that would need mapping. A test should transfer an employee between two locations. It should then check that the destination row carries the added action, the origin row carries the removed action, and both carry the Employees data type.